The databackbone tests only cover the publish and reject flow of a revision. Three things users rely on have no coverage. One is the XSD download for a project, which should describe its fieldsets. Another is storing test data against a databackbone revision and reading it back. The third is synchronising one project's databackbone from another project.

I want tests that prove each of these end to end through the service, so that a regression shows up quickly:
- the generated schema contains the fieldset's fields
- test data round-trips unchanged
- a sync adds a described revision

The databackbone test class talks to the running service through the shared `client`. Today it only moves a revision through publishing and rejection and checks the status in the revision list. Nothing checks what the databackbone produces or stores. That covers the schema built from the project's fieldsets, the test data attached to a revision, and the revision made when syncing from another project. These are the outputs users actually consume, so I am adding two facts to this class.

The first fact needs fieldset content that actually gets saved. The new template tests probably expose a `TemplateTests.Save` helper that locks, writes and unlocks an object. I'll reuse that instead of repeating the lock/content/generation dance here. I save a "Person" fieldset with one `FirstName` object, then fetch `dbbxsd/path/<name>?status=`. The reply carries a base64 zip. I open it with `ZipArchive` and load the entry named after the project plus ".xsd". Then I assert that the `xs:complexType` called "Person" holds exactly one element, named "FirstName".

Parsing the XSD is sturdier than a string compare against the schema text. It pins what matters, the type name and its field, without depending on formatting. Because the project name carries a fresh GUID, the zip entry name can't collide with another test's project. That also makes it easy to look up.

For test data I look up the project's databackbone and take its single revision. Calling `Single()` assumes a new project starts with exactly one revision, which the reject test already seems to rely on. I then store `<Person/>` as base64 content. The store call goes through a path that climbs out of the client's base, `../../v0/demo/testdata/...`. I'm not sure why that endpoint sits under a different base, and it still needs a look. The test should mirror how it is reached today. Afterwards I assert two things. The `testdatas` listing for the revision contains exactly the returned id. Reading `testdatacontent` decodes back to the same bytes. Together these pin both the link to the revision and a lossless round trip.

The sync fact creates two projects and PUTs an `ObjectRefClass` with class id 2 and the source project id to the databackbone's sync endpoint. Class id 2 is probably the project class. I assert that the reply reports "2" revisions, meaning the original plus one from the sync. I also assert that the last entry in the revision list has a description starting with "Synchronised with project 'Source". That prefix check avoids hard-coding the GUID suffix. Taking `Last()` assumes the list is ordered oldest first. That is probably true, but if it flakes I'll match on the description instead.

Supporting this needs `System.IO`, `System.IO.Compression`, `System.Text` and `System.Xml.Linq` in this file. It also needs the `Save` helper to be `internal static` so that this class can call it. The test project probably already references the compression assembly, but that is worth confirming before the build.